The Log4net wrapper keeps an innerType field that only the Type-based constructor sets, so it stays null when built from a class name. That constructor also computes a type name it never uses. Remove this dead state so both constructors behave alike.

The Log4net class currently holds a private readonly innerType. Only the Type constructor assigns it. That constructor then reads innerType.Name into a local fullTypeName and discards the value. The string constructor never touches the field, so an instance built from a className carries a null innerType. The doc comment on the Type constructor admits this asymmetry. Whether anything in this file reads innerType needs a check. If something does, it would probably fail for the string-built instances.

I would rather drop the field and the unused local than make the string constructor fill innerType too. A class name cannot be turned into a Type reliably, and _logger, obtained from LogManager.GetLogger, already carries the identity that matters. After this, both constructors only create _logger. Any leftover reference to innerType elsewhere in the class has to go as well, and the build will catch it. A test should build the wrapper both ways and check that logging calls work the same for each.